When a path info is loaded into an obstacle's move component and the move type is 原地漂浮 (float in place) or 圆形移动 (circular move), the matching attribute stays null. That is because the attributes are cleared before loading. Code that later reads those attributes can then fail. Each move type should come out of loading with a usable attribute.

DeSerialize(BaseMovePathInfo) clears the attributes and rebuilds them per move type. For 向目标移动 it builds move2TargetAttribute and restores only its speed from info.MoveTarget_speed. For 折线移动 it builds a fresh LineMoveObstacleAttribute. For 原地漂浮 and 圆形移动 it just breaks, so waveObstacleAttribute and circleAttribute stay null. The doc comment even says so. Anything that later reads these attributes, such as the movement update or an editor panel, probably dereferences null for those two types.

The smallest fix that fits the existing pattern is to create a new WaveObstacleAttribute or CircleAttribute in those two cases, filled with default values. BaseMovePathInfo may not carry wave or circle fields, so restoring saved values is probably out of reach here. I still need to check what fields the info type has. The doc comment must change to say these types now get fresh attributes with defaults. A test should load an info of each of these two types and assert that the matching attribute is not null after the call.